Several catch blocks in the App.MarriageExam handlers call ToString() on the exception's Message before passing it to JString.ReplaceAll. Message is already a string, so the extra call is redundant noise that code analysis flags and that makes the error-handling paths harder to read. Clean these up without changing what the handlers return to clients.

Each of these handlers wraps its work in a try/catch. On failure it sets strMsg from e.Message run through JString.ReplaceAll, then returns JString.CallBackCode with strCode, strMsg and the JSON payload. Exception.Message is declared as string, so calling ToString() on it only returns the same string. It adds nothing and draws analyzer warnings. I can drop the call and pass e.Message directly. Message is not null for standard exceptions, so this does not create a new null path. If a custom exception returned null, the old code would have thrown inside the catch, and now ReplaceAll would receive null. I should probably check how ReplaceAll handles null, but this is not a regression I am adding.

I am leaving the _json.ToString() calls alone, including the TrimEnd(',') variants. Those convert a builder to a string and are needed. The same redundant pattern appears in five catch blocks, so I fix all of them together for consistency. Nothing else depends on this change. A test only needs to confirm that a forced exception still comes back with the same sanitized message text in the callback.